The instrument-taxes grid on the Define Taxes form uses its own bookkeeping to decide when an edited record counts as updated. It sets a private flag when a cell changes, then forces a commit and calls the record-updated handling when the edit ends. Other forms, such as the custom-variables grid, are meant to react to the grid's own record-updated notification. This form should do the same, so that record updates are handled once, consistently, and without form-level state that can drift out of step with the grid.

Right now `m_grd_instrument_taxes` has two handlers on `CellUpdated`: `OnGrdCellUpdated`, and `OnGrdRecordChanged`, which only sets `m_is_record_changed`. `CellEdited` goes to `OnGrdCellEditEnded`. That method calls `OnGrdCellEdited`, and if the flag is set it clears it, calls `m_grd_instrument_taxes.UpdateData()` and invokes `OnGrdRecordUpdated` by hand, passing the `ColumnActionEventArgs` along. So the form fakes a "record updated" event from cell-level events. It commits at the end of every edit that changed a value, and it relies on a flag that is only cleared on `CellEdited`. If an update is never followed by that event, the flag stays set and leaks into a later edit.

The grid has a `RecordUpdated` event, and the custom-variables grid is being moved onto it as well. So I wire `CellEdited` straight to `OnGrdCellEdited` and `RecordUpdated` to `OnGrdRecordUpdated` through a plain `System.EventHandler`. That lets me drop the flag, `OnGrdRecordChanged` and `OnGrdCellEditEnded` entirely. `OnGrdCellUpdated` and `OnGrdUpdatingCell` keep their wiring. I still need to check that `OnGrdRecordUpdated` takes `(object, EventArgs)`. The old direct call would also have compiled against that signature, so it probably does, but if it reads column information from the args it needs a look. I also need to check whether anything relied on the forced `UpdateData()` after each cell. The commit now happens when the grid decides the record is updated, which is probably later, for example on row change or in `OnGrdLeave`.

A test should pin down three things. Changing a value and committing the record triggers `OnGrdRecordUpdated` exactly once. Ending an edit without changing anything does not trigger it. `OnGrdCellEdited` still runs at the end of every cell edit.